Several test classes each define their own copy of the same small helpers. These helpers read the active scene's name, look up the AudioSource that the audio manager plays a named sound on, check an Animator's current state, and open the parental gate and find its correct answer. The copies have drifted. They use different names, such as Snd versus Sound and Is versus Plays, and some crash while others return null when a sound has never played. I want one shared, consistently named set of these helpers that every test class uses, so fixes and behaviour stay the same everywhere.

In the level tests I have a private Scene property that reads SceneManager's active scene name, and a Snd helper that finds a child under App.MgrAudio's transform and returns its AudioSource, or null if there is no such child. On builds on Snd. Is reads the Animator state of a Component. The screen tests have near-copies. Their Sound helper calls GetComponent on the result of Find without a null check, so it throws for a sound that has never played. Their Plays helper takes a GameObject. The service tests inline the gate-solving logic, and the dino tests write the Animator state check out by hand.

I'll move these into the World base class that all the test classes already derive from, as protected statics: Scene, Source, Is, Gate and Right. For Source I keep the null-returning form from the level tests. The level test asserts Assert.Null on "wood_rotate", so a throwing version would break it. This is because the sources exist only after MgrAudio first plays a sound. I keep Is taking a Component rather than a GameObject. Callers that hold a GameObject pass its transform, and Component callers like the level tests stay as they are. That means the level tests can drop their own Scene, Snd and Is, plus the SceneManager using, and On switches to Source. The remaining Snd call sites, for wood_rotate, water_down and rubber_ball, switch too.

Elsewhere, the screen tests switch Sound to Source and Plays to Is with .transform. The service tests' Pass becomes Right(Gate()), and the dino tests use Is. The World file gains the SceneManager using. No new tests are needed. The existing assertions still pin the behaviour, including the null case for a sound that has not played and the gate answer being the sum of the two shown numbers.